Graylord's basic attack currently applies its hit twice: once as an attack hit and then again through the skill-hit path. An attack should only go through the attack-hit handling. The crouch coroutine should also not fail if the crouch buff reference becomes null while it waits.

In the hit handler, the ATTACK branch calls SetAttackHit and then control reaches a separate `if` that checks for FINAL. The comment there admits that ATTACK falls through, and probably into an else that calls SetSkillHit, so a normal attack is processed by both hit paths. I could return early from the ATTACK branch, but chaining the FINAL check as `else if` is simpler. It makes ATTACK, FINAL and the remaining skill types mutually exclusive: an attack gets SetAttackHit only, the final triggers GraylordCrouch, and other skills still reach SetSkillHit. A test should show that an ATTACK calls SetAttackHit and not SetSkillHit, and that FINAL and other skills behave as before.

In the crouch coroutine, the wait loop dereferences crouchBuff.IsEffected on every frame. If the buff reference becomes null, that throws. I will check for null before reading IsEffected, so the loop exits instead. Whether crouchBuff can actually become null here, or whether the check relies on an overloaded equality, still needs a look.